Several helper types across the App2 code have names that say nothing about what they do. Examples are ConstantHolder029, which supplies record IDs for players, staff, clubs and nations, DefaultHolder074, and others like it. Readers of the matching predicates and the object's string summary cannot tell what is being compared or printed. These helpers should carry names that describe their role, with no change in behaviour.

In this file, IsMatchingPlayer, IsMatchingStaff and IsMatchingClub each compare ConstantHolder029.GetId of the candidate with the stored ObjectID. The string summary appends DefaultHolder074.Invoke(this).ToString() among other parts. The names are opaque. ConstantHolder029 is used in many places where an entity's ID is needed: favourites contexts, clipboard copies of player IDs, transfer lookups and club-type tests. So the clearest fix is to rename it across the project rather than wrap it locally. A local wrapper would leave every other call site as unreadable as before. I'll call it RecordIdAndUriEscaper, since it probably also handles escaping. DefaultHolder074 seems to read a watch's change type, so it becomes WatchChangeTypeReader.

This is a pure rename. Every reference must move together, and so must the doc comments that mention the old names, or they will drift. Other files need the same treatment for their helpers, such as DualHolder04, Marker52, Marker131 and DefaultHolder243. Sentinel023 stays as it is for now. The checks to pin down are that the solution builds with no leftover references to the old names, and that the predicates and the ToString output behave exactly as before.